Disposing one SafeSerialPort disposes its whole container, so unrelated components that share that container get torn down too. Also, when a serial port fails to open, GetLastError reports a generic "could not open" message instead of the real cause. Disposal should leave sibling components alone, and the error should carry the real reason for the failure.

Right now SafeSerialPort.Dispose calls _container.Dispose(), which disposes every component the container holds, not just this port. The fix is _container.Remove(this): the port leaves the container and its siblings stay alive. The open path has a related problem. SafeSerialPort logs the exception and swallows it. Serial_Client then only sees that the port is not open and reports its own IOException naming the port, so the actual cause is lost. I'll rethrow after logging and drop the synthetic error, so the original exception reaches the error reporting. I still need to check that Serial_Client's catch reports it.

For tests, I'll add one sibling component to a container, dispose a SafeSerialPort built on that container, and assert the sibling's Disposed event never fires. The GetLastError test should stop looking for "COM99" and expect the underlying message instead. Under Mono, SerialPort opens the port name as a path, so that message is "No such file or directory". This ties the test to Mono. The test should still check that the raised error is the same object GetLastError returns.